When I delete cached DVD information from the movie grid, the folder path gets upper-cased along the way. The files are still removed on Windows, but the entry is then reloaded from that upper-cased path, so the row shows a path that no longer matches the real folder's case. Deleting should keep the path exactly as it is on disk. Case-insensitive checks for "XML" and "DVR-MS" entries should keep working. The grid's DVD-type checks should also test the same file-type value that DVD entries now carry, so DVD rows are still recognised.

In the grid form, the delete handlers read the DVDID, folder name and DVD ID XML file name from the selected row. They then overwrite `folderName` with `folderName.ToUpper()` so that `EndsWith("XML")` and `EndsWith("DVR-MS")` match in any case. That same upper-cased string then goes to `File.Delete`, into the ID file path, and into `DVDMovieInformation.FromFile(folderName)`, whose result `UpdateRowFromMovie` writes back into the row. Windows ignores case for file names, so the deletes work, but the reloaded entry probably carries the upper-cased path, and the row's folder cell changes to a form the user never chose. The detail view had the same habit with the cover art path, which it also upper-cased in place.

I want to keep the original string and only upper-case a local copy, `upperFolderName`, for the two extension tests. Switching to `EndsWith` with `StringComparison.OrdinalIgnoreCase` would also work. A separate copy matches the existing comment's intent, though, and mirrors what the detail form does with `txtCoverArt.Text.ToUpper()` for its "FOLDER.JPG" and "COV" checks. Both delete handlers get the same treatment, the one that also removes the ID XML file and the one that only removes the cache file. Every file operation and the reload then use `folderName` untouched.

While I'm in the first handler, I'll build the ID file path with `Path.Combine(folderName, dvdIDXMLFile)` rather than gluing on a backslash, consistent with the cover art path helpers. There is an edge case here. `Path.Combine` throws on a null argument, where string concatenation would not. An empty `dvdIDXMLFile` gives back the folder path itself instead of a path with a trailing backslash. The empty-DVDID case already fails earlier at `GetDVDCacheFileName`, as the existing comment notes. Still, I should check what `File.Delete` does when it gets the folder path, for a folder row whose ID XML cell is empty.

The DVD checks in the grid, both when filling a row and when scanning `m_Movies` for cache ownership, compare against a bare `MovieFileType.DVD`. `DVDMovieInformation` sets its type to `FileType.DVD` in its constructor, and the detail form is moving from `FileType.EVO` to `MovieInformation.FileType.DVD`. So the grid should compare against `MovieInformation.FileType.DVD` as well. Otherwise DVD rows probably won't get their DVDID and ID XML cells filled, and orphan detection breaks. Whether the standalone enum still exists needs a look, but either way the comparison should use the nested one.

A test should take a DVD folder with mixed-case letters in its path, delete its cache through the grid, and check that the row's folder cell keeps the same case afterwards. The test should cover an entry ending in lower-case "xml" to show it is still treated as an XML entry and its row is removed. It should cover an entry ending in "dvr-ms" in lower case to show it is still skipped. It should also check that a DVD folder's row shows its DVDID and ID XML file name once loaded.